When an ElviliaEffect wrapper is garbage-collected, the shared "Shader0" effect from the content manager ends up disposed, which breaks every other user of that shader. A wrapper that never had Init called can also fail in its finalizer. Collecting wrappers, initialised or not, should leave Shader0 usable. A stale normal-map flag should also be cleared when it no longer applies.

Right now Init stores the Effect that m_xGame.Content.Load returns for "Shader0". The content manager caches loads, so that is the same instance everyone else gets. The finalizer then calls m_xEffect.Dispose() unconditionally. That means collecting any wrapper disposes the shared effect. For a wrapper that never ran Init, m_xEffect is null and the finalizer throws on the GC thread. I could stop disposing altogether, but the wrapper changes CurrentTechnique and pushes parameter values, so it should not be mutating the shared effect anyway. Giving each wrapper its own Clone() fixes the shared-effect problem: the finalizer disposes only what the wrapper owns. I'll also add a null guard and reword the finalizer's doc comment to match.

In the setter that manages Flag.NORMAL_MAP, the outer branch can currently be skipped without touching the flag. A previously set NORMAL_MAP then lingers, so I'll unset it in an else. The test should build two wrappers on the game thread, one initialised and one not, then force collection and wait for finalizers. It should assert that a fresh Content.Load of Shader0 is not IsDisposed.